When a UserDetails object is turned into a string, for logging or debugging, the output includes the user's password in plain text. Any log line or debug print of a user therefore exposes credentials. The string form should keep showing every other field, such as name, balances, stacks, ids, avatars, flags and last login, and should leave out the password.

The ToString override in UserDetails builds one format string with twenty-two numbered placeholders. password sits at index 1, right after name. Anything that logs a UserDetails instance prints the password with it. The fix is to take password out of both the template and the argument list. Each later placeholder then shifts down by one, so the indexes run from name={0} to veloxEnabled={20} and the arguments still line up in order. I keep the rest of the format unchanged so existing log readers see the same layout minus one field. I considered masking the password with a fixed placeholder. I prefer dropping it entirely, because a masked value still hints that the field exists and adds nothing when debugging.

The main risk is an off-by-one after renumbering. A mismatch would either throw a FormatException or put a value under the wrong label, so I count the arguments against the highest index. A test should create a UserDetails with a known password, for example "segreta", and assert that the ToString output does not contain it. The test file also gets unrelated cases for CashTable equality and AddVar.